Several cost-formatting helpers in the Gui class build their result in a local string called `text`. The name says nothing about what the string holds. It also reads like UI text in general, in a file that is full of text, colorizing and localization calls. Someone reading these methods has to trace the loop to see that the string is the joined list of formatted costs. Please give this accumulator a clear, uniform name in every cost-formatting method. The output of every method must stay exactly the same, including separators, colors, infinity handling and the empty-string result.

Each of these methods follows the same pattern. It starts a local `text` as `string.Empty`, loops over the costs, appends a separator when the string is already non-empty, then appends one formatted cost and returns the string. The separator is two spaces in most of them. One method, the one that uses `cost.GetValue(null)` and `GetSymbolString`, uses a single space. In the first method the separator is added only inside the `Math.Abs(productionCostWithBonus) >= float.Epsilon` check, so zero costs add neither a value nor a separator. The merged-dictionary variant walks `MergeCostDictionnary` rather than an array, but the accumulator works the same way. The two public `FormatCosts` overloads, one for arrays and one for `List<ICost>`, call `FormatCost(..., true)` for each element.

The problem is readability only. `text` is a generic name, and these methods already hold nearby strings such as `costText`, plus calls like `ColorizeText`, `Localize` and `ColorizeText_UnityGUI`. A reader has to tell apart the per-cost piece from the combined result, and the current names don't help. I'll rename the accumulator to `formattedCosts` in every one of these methods. That says what it holds, and it pairs naturally with `costText`, which I'll keep for the per-item string.

I could also rework the loops, for example gather the pieces and join them with `string.Join`, or use a `StringBuilder`. The code does invite that, since the same empty-check-then-separator idiom appears in every method. I'm not doing it here. A join would quietly change behaviour in the first method, where skipped zero costs must leave no separator behind. It would also risk changing the single-space versus double-space difference between the methods. Moving the separator logic into a shared helper has the same risk and is a larger change than the naming problem calls for. This change is a pure rename of a local variable, so a reviewer can check it by eye.

There are a few edge cases to watch even for a rename. The single-space method reassigns with `formattedCosts = formattedCosts + ...` rather than `+=`, and both operands have to be renamed or the code would not compile. Each method must keep its own separator width. The early returns, such as the magenta "(missing context)" result in the `FormatCosts` overloads, don't touch the accumulator and stay as they are. Because these are locals, nothing outside the methods can depend on the name. Still, I should search the file for any leftover `text` inside these method bodies, so that no method mixes the old and new names. Some methods may have a parameter or field called `text` that would then fail to compile or shadow the local. Other methods in the class probably use `text` for unrelated purposes, and I'll leave those alone.

Nothing else needs to change. No signatures, callers or other files depend on a local variable name.

Any tests should lock in that the output stays the same. An empty cost array gives an empty string. Several costs are joined with two spaces in the `FormatCosts` overloads, and with one space in the symbol-based method. Infinite values go through `Localize(InfiniteString)`. In the first method, a zero cost between two non-zero costs produces exactly one separator. Unaffordable instant costs get the "UnaffordableCost" color. Comparing outputs captured before and after the rename for the same inputs would confirm that the change is purely cosmetic.